The emote page of the main menu is never exercised against the local test server, so nothing checks what it actually lists. It should show only the emotes the logged-in player holds that also exist in the emote master. Emotes held by other players must not appear. Emotes assigned to a shortcut slot should come first in the grid, while the menu's own emote data stays in master sort order. This matters because the page mixes server state, master data and shortcut settings, and a regression in any of them would go unnoticed.

Today `MenuEmote.Initialize` probably asks the server for the held emotes and the shortcut settings through `Delta.Network.Container.EmoteList`. It then matches them against `EmoteMasterData`, fills `emoteDatas` and hands the rows to its `EmoteScrollView`. None of this runs under test. The local `WebApiServer` fake needs a per-owner list of held emotes and a per-owner shortcut array to answer those calls. That lives in other files, and this test file only has to feed it and clean it up. `EmoteList` keeps a static `once` flag and cached `jsonData`, so a second test would silently reuse the first one's response. `Dispose` therefore has to clear the fake's emotes and shortcuts and reset that pair to `false` and an empty string before `EngineLoop.Reset`.

I want to drive the real request path, not stub `EmoteList`, so that the owner filtering on the server side and the parsing on the client side are both covered. To do that I log in as a fresh fake account by copying its character id, uuid and token into `UserInfoManager`'s `LoginInfo`. I give that account emotes 1, 2 and 10001, and give emote 3 to a different owner.

The master is the awkward part. `EmoteMaster.LoadDB` takes the raw bytes of a SQLite database. I build a throwaway `mst_emote` table in a temp file with the columns the master reads, read the bytes back and delete the file. I leave `icon_name` empty so nothing tries to load an icon from an asset bundle. After loading I call `EmoteMasterData.Initialize` myself, as the main scene does once masters are in.

The menu needs a fair amount of scene around it. That includes a `MainMenu` with a `Bottom` footer whose `uis` array is sized to `HUDBottom.FooterType`, a camera, and a close collider. It also needs a shortcut controller with no slots, and a grid whose cells carry a collider, an image and a `TextUILocalizer` backed by a `Text`. The sibling list tests already have `Make`, `Set`, `Grid` and `Shown` for exactly this. I make them `internal` so this class can reuse them instead of copying them.

Several edge cases are worth pinning. Emote 3 belongs to someone else and must not show. The shortcut array is `{2, 0, 0}`, so the zeros have to be treated as empty slots and not as a lookup of emote 0. Emote 10001 is held and present in the master, yet it should not be listed. I need to check which rule in the menu or in `EmoteMasterData` excludes that id range before I rely on it, because the assertion depends on it. The grid fills asynchronously once the response arrives, so I wait with `EngineLoop.RunUntil` until the content has children.

The test should assert two orders that differ on purpose. The grid text reads "bow" then "wave", so the shortcut emote comes first. `menu.emoteDatas` reads "wave" then "bow", which is master `sort_no` order. Pinning both catches a change that reorders the data source instead of only the display, and also a change that loses the shortcut-first placement.